The HZ_V4 plane's abilities throw a NullReferenceException when their overlap checks catch colliders that have no HealthComponent, or colliders with no attached Rigidbody. Examples include static level geometry or props on the layer. The skills should skip those targets and keep working instead of crashing.

In the first skill's hit loop, each collider gets a direction computed and then has GetComponent<HealthComponent>() called on it, with ModifyHealth invoked directly on the result. Anything without a HealthComponent that falls within the overlap returns null there and throws. In the other loop over hitBuffer, attachedRigidbody is read and rb.position is used at once. A collider with no Rigidbody gives null and also throws. The likely cause is that the overlap layer masks include objects these loops never expected.

I'll switch the damage call to TryGetComponent, so only damageable colliders take damage. Knockback should still be attempted for them. KnockbackUtility.ApplyForce is still passed col.attachedRigidbody, which may be null. Whether ApplyForce handles a null body needs a look. In the hitBuffer loop, I'll skip entries with a null rb before any use, because every later line there depends on it. A test should place a collider with no health component and no Rigidbody inside both areas and confirm that neither skill throws.